On Mono, the encoding threads change the window's controls (log, progress bar, status label, title, the Encode/Pause button, the tray tooltip) directly from the thread doing the work. Windows quietly routes that onto the window's thread. Mono does not, so now and then a control is painted while another thread is changing it. The exception that follows ends the message loop, and the startup handler only keeps the program alive after the fact. Every change to the window made during an encode should happen on the window's thread, so that progress reporting is reliable on Mono as well as on Windows.

Right now the worker paths write straight into the form. These are the DGIndex step, AudioEncode, the audio and video progress readers, TimeCount, and trayicoinfo, plus the video and mux steps in the other file. They touch log.Text, progressbar.Value, label_enc.Text, this.Text, bt_encode.Text, encodeNowToolStripMenuItem.Text and trayico.Text, and they run on threads started with new Thread. On Windows that happens to work. On Mono the control is changed on the calling thread while the window's thread may be painting it. The comment in Main says this and explains why Application.ThreadException is hooked: an exception inside a window message otherwise ends Mono's loop.

The fix is a single helper on the form, uithread, that takes a MethodInvoker. It calls Invoke when InvokeRequired and runs the delegate directly otherwise. Every block that changes a control from those paths goes through it. I want Invoke and not BeginInvoke. Several blocks read fields that the worker changes right afterwards: videoprogress sets percent, shows it inside the block, then appends " %". The audio completion also clears percent. A synchronous call keeps the order and the values exactly as they are today. An asynchronous one could show a later value or reorder log lines. Reworking everything onto BackgroundWorker would also solve it, but that is a much larger change than wrapping the existing statements. Where several controls change together, such as label, bar and title in the progress readers, I keep them in one block so they land in one message.

Some edge cases. InvokeRequired is only meaningful once the form has a handle; before that it reports false and the delegate runs on the caller. That is fine for the real program, where the form is shown, but the tests must show the form. Invoke blocks until the window's thread handles it, so any thread that waits on a worker must keep pumping messages. The spot where bgthread is started as mg needs a look. I want to Join it, so the step that starts it only ends when that work ends and a caller waiting on the step sees the real finish. But if that code can run on the window's thread, Join there would deadlock against the worker's Invoke. I have to confirm it only runs on a worker thread. trayicoinfo now reads bt_encode.Text inside the block too, so the read and the write both happen on the window's thread.

The other file gets the same treatment in the video encode and mux code: the start and finish log lines, the progress bar reset, the completion block and the cancelled branch. The File.Move in the no-mux branch sits inside the log block there. It still runs, just on the window's thread.

The comment in Main should no longer blame cross-thread painting, since that cause is gone. The handler stays, because a message exception still ends Mono's loop. Pause is one known case, because Mono's Process.Threads is empty, so the comment should name that instead.

For tests, the encode steps should run the way the program runs them: each on its own thread against a shown form. The test's own thread handles messages until the step's thread ends, with a limit, and fails if it does not end. So the Window helper gains a thread(step) that starts the step and waits on it while pumping messages. ready() shows the form, and AudioEncode and videoenc go through that helper instead of being called directly. The test should pin down that the encode finishes and writes its output without hanging on Invoke.